The order files panel in the sales orders screen can show data from the wrong order. If it renders for one order while the loaded detail belongs to another (for example, right after switching orders), it gets that other order's instance, identifier, customer and discarded state. The panel should only ever receive details for the order it is showing. When no matching detail is loaded, it should fall back to empty values.

`DocumentFiles(orderId)` builds an `OrderFilesSection` for a given `orderId`. It passes `SalesOrderId` straight from that argument, but pulls `InstanceId`, `OrderIdentifier`, `IsDiscarded` and `CustomerId` from whatever `_detail` currently holds. Nothing checks that `_detail.Summary.Id` matches `orderId`. So when the fragment is rendered for an order whose detail isn't the one loaded, probably during a switch or before `RefreshDetailAsync` completes, the panel gets a mix: one order's id with another order's customer and state. That can wrongly show an order as discarded, or attach files against the wrong instance.

The fix is to take a local `detail` that is `_detail` only when `_detail?.Summary.Id == orderId`, and null otherwise, then read every detail-derived parameter from it. I'm choosing this over clearing `_detail` on selection change because it keeps the guard next to where the values are consumed and doesn't depend on load ordering elsewhere. With a null detail, the fallbacks stay as they are: null instance and customer, empty identifier, and `IsDiscarded` false. The existing comment about a missing detail still holds. A test should render the fragment for order A while `_detail` holds order B. It should assert that the panel receives null or empty values and `IsDiscarded` false, and that the real values appear once A's detail loads.